When watching the player line, the promises page is detected from its buttons in a different way than the terms and settled pages are. It should be detected the same way everywhere, so that the watcher records on exactly the pages the rest of the code treats as the promises page.

Right now the watch path decides `promises` by running `PromisePageButton` directly against `Bare(b)` for each button. The very next line uses `IsTermsButton` and `IsSettledButton` for the other two flags. Those results feed `NegoStage.OnPromisesPage`, and if that returns false the watcher resets `_pwStable` and `_pwLook` and records nothing. The promises check is inline and separate, so it can drift from whatever rule the rest of the file uses. A button the project counts as a promises button, for example through extra normalisation or exclusions, could be missed here, and the watcher would then skip a real promises page.

I'll pass `IsPromisesButton` as a method group, matching its two siblings. I'm assuming it exists and is the shared predicate. I still need to confirm that its signature takes the same button type and that it covers at least what the bare regex matched today.

A test should feed a button list whose text matches the promises rule only after that helper's handling. It should check that `OnPromisesPage` receives `promises` as true. It should also check that terms and settled detection is unchanged.